A probe sent out to scan for products currently reports a resource spot back to its home anyway, whenever its target is a resource spot. A product-only scan should finish its task without sending back a return probe, so the home is not told about spots it never asked for.

Right now ScanForObjectTask only checks whether the target's object type is ObjectType.ResourceSpot, and if so calls SendReturnProbe to objectStats.home. It never considers what the probe was asked to find. The probe doesn't keep that information anywhere: the resource and product flags reach the DataObject when it is set up, but they never make it into ObjectStats, and ObjectStats is all the static behaviour sees. So I'll add an objectData field to ObjectStats, fill it with new ObjectData(source, resource, product) at the point where home and work are assigned, and require objectData.resource in the resource-spot check. I'm passing it through the stats rather than looking it up from the target or the home because behaviours only receive ObjectStats and ObjectConfig.

The test sends the first DataObject from Settler 1 to Resource Spot 1 with resource false and product true. It then runs the scan task behaviour directly, which is probably index 1 in taskBehaviours. It should assert that the resulting state is BehaviourState.TaskDone and that exactly one carrier is active. That one carrier is the probe itself, which shows no return probe was spawned.